MapaShapeUI has some small readability problems that make it harder to maintain. The SizeChanged handler casts `sender` back to MapaShapeUI just to read its Bounds, even though the handler only ever runs for the view's own event. The property-changed callbacks for the point, polyline and polygon lists name their old and new collection variables `notifyCollection` and `notifyCollection1`, which says nothing about which list is being detached and which attached. I want this cleaned up so the intent reads clearly, with no change to what the map does.

Right now OnSizeChanged casts `sender` to MapaShapeUI and writes that instance's Bounds.Width and Bounds.Height into MapaComponent.TelaWidth and TelaHeight as floats. The comment above it already says the handler is attached only to this view's own SizeChanged, so `sender` is always `this`. Going through `sender` adds a cast that can only succeed and makes a reader wonder whether some other view might raise the event. I'll read Bounds directly off the instance. Behaviour stays the same as long as the subscription really is only to the view's own event. I'll confirm where the handler is attached before relying on that. If it were ever hooked to an element that is not a MapaShapeUI, the old code would throw on the cast, while the new code would quietly use this view's bounds.

I'm keeping the float conversions and the comment about double versus float. I'm only trimming the part of the comment that talked about `sender`, since it no longer applies.

The three callbacks for ListaMarcacaoDePontos, ListaMarcacaoDePolilinhas and ListaMarcacaoDePoligonos all follow one pattern. Each detaches its handler from `oldValue` if it is an INotifyCollectionChanged, raises OnPropertyChanged, then attaches the handler to `newValue`. The pattern variables `notifyCollection` and `notifyCollection1` are two C# pattern bindings in the same method scope, so they need different names. The numeric suffix is the least informative way to get that. Naming them `oldCollection` and `newCollection` matches `oldValue` and `newValue`, and makes the -= and += pairing obvious.

I'm deliberately not extracting the three near-identical blocks into one helper that takes a handler delegate. That would be the natural next step. But each callback handles a null list and rebuilds its layer a bit differently after the swap, and merging them is a bigger change than this tidy-up should be. Renaming alone keeps every line's behaviour identical and keeps the review trivial.

Nothing else has to change. The pattern variables are local to each method and the handler is private, so no callers are affected. The ordering stays exactly as it is: detach, then OnPropertyChanged, then attach. The existing comment about the old list being detached before the new one is attached still holds. The null checks on ListaMarcacaoDePolilinhas and ListaMarcacaoDePoligonos after the swap are untouched.

Since this should be behaviour-preserving, the tests worth having are ones that pin the existing contract. Resizing the view should still update TelaWidth and TelaHeight to the new bounds. For each of the three list properties, replacing an ObservableCollection should mean a later Add on the old collection no longer rebuilds the layer, while an Add on the new one does. Setting a property to null should detach from the previous collection without throwing. If those pass before and after, the rename and the dropped cast are safe.